The view classes in the DalraVel namespace talk to their shared base through names that are unreadable and inconsistent. ContainerFrame calls base members with short, meaningless names such as pmn, pbmn, hclm, pcl, qbmn, cppp, fbhn, mrrp, rbd and nrfp. Other panels use different names again for what appear to be the same operations. That makes the child add, remove and insert paths and the disposal logging hard to follow and easy to get wrong. Every container should use one clear, consistent set of names for these shared operations, with no change in behaviour.

ContainerFrame wraps a FrameLayout. Its constructor stores the layout in pmn and passes the context to pbmn. The Container property casts pmn back to FrameLayout. AddChild calls hclm(this, child) and then pcl(child, this). It appends child.qbmn to the layout and calls child.cppp() afterwards. RemoveChild calls fbhn(child) before removing the native view. InsertChild calls mrrp(index, child, this) and then adds the view at the same index. Dispose walks rbd and logs each child's nrfp. None of these names tells a reader what the call does. The comments already describe the intent, for example "the newest child is drawn on top" and "both stay matched", but the code does not.

The base class is being moved to descriptive names: nativeView, Initialize, ValidateName, AddChild, View, ReorderChildren, RemoveChild, InsertChild, RemoveChildAt, Children and DebugName. The sibling containers (BorderedFrame2, LinearPanel and the other linear and scroll views) are moving to the same set. So ContainerFrame has to follow, or it stops compiling. I am keeping this to a straight rename and not restructuring the add and insert paths. The ordering is load-bearing, because the tracked list and the native layout have to stay index-aligned. ReorderChildren must run only after the view is attached.

Overloads need care. The two-argument AddChild(child, this) and the three-argument InsertChild(index, child, this) differ in arity from the public methods, so they resolve to the base versions. The base RemoveChild takes a single HybridViewBase, the same as ContainerFrame's own RemoveChild. It must therefore be written as base.RemoveChild, otherwise the method calls itself forever. The dispose log keeps its existing format string and the ConsoleLogger.lbdm call, and only its arguments change. I am also dropping the Android.Content.PM and Android.Runtime usings. I still need to confirm nothing in this file depends on them.

A test should check that after adding, inserting and removing children, Children and the FrameLayout's child views keep the same order and count. It should confirm that RemoveChild actually detaches the view instead of recursing. It should also check that disposing with children still attached logs their count and debug names.